Play.round always waits a fixed 30 seconds after the last tap, so a test can only look at the screen once the round has fully resolved. Tests need to check mid-round state, such as the boat passing the old best or the new-record marker showing, before the result screen appears.

Right now round presses InGameUIMgr.on_btn_start_play, waits 3 seconds, taps once, then taps once per extra gear using a fixed table of delays, and ends with a hard-coded "wait 30". That final wait is the only thing keeping callers from seeing the game during the run. The review test wants to assert that total_move has gone past the old best and that new_record_marker_ is shown a few seconds in, then finish the round with its own "wait 25".

I'm adding an optional wait parameter that defaults to 30, so every existing caller keeps the same timing. I won't add a separate helper, because splitting the tap sequence from the wait would duplicate the gear timing table. The wait is a float and goes into a command string, so I'll format it with the invariant culture. On a machine whose locale uses a comma decimal separator, a value like 2.5 would otherwise become "2,5", which the wait command probably fails to parse.